Reading a Bluetooth scale can hang or report nonsense. A scale that stays silent blocks the read forever instead of timing out. A frame that arrives only in part is not reliably treated as a timeout. A scale that only ever reports zero is passed off as a reading. I want silence and partial frames reported as "Tempo de leitura esgotado" (14), and zero-only readings reported as "Leitura sem valor" (15), with weight 0.

Today the read loop calls `Task.Delay(TimeOutLimit)` without awaiting it, so it does nothing, and then calls `InputStream.Read(buffer)`. That call blocks for as long as the scale sends nothing. The result is decoded with `Encoding.ASCII.GetString(buffer)` over the whole buffer, not over the `r` bytes actually read. A short frame therefore probably still yields enough characters for `Substring(1, 5)` to succeed, so the comment's promise that a short read counts as a timeout does not hold. I plan to race `ReadAsync` against `Task.Delay(TimeOutLimit)`, throw `TimeoutException` when the delay wins, and decode only `r` bytes. Both silence and partial frames then fall into the existing catch as timeouts. The fallback to error mapping is guarded by `Code != 1`. I will guard it by `WeightValue == 0.0M` instead, so an all-zero reading is mapped by `GetErrorMessages`. That "00000" maps to 15 probably needs a change in `BalanceResult`, which I still have to check, and the mapping test row should expect it.

The tests should cover three cases: a silent stream (an anonymous pipe with no writer), a frame cut to three bytes, and zero frames. For zero, I enqueue one frame and then 14 more, since retries probably consume several frames. A silent-scale bug must fail the test rather than hang the suite. So I run `BalanceCatchWeight` on `Task.Run` and bound it with `WaitAsync` at 30 seconds. Each case asserts the code, the message, and a weight of 0.